When a mailbox stores a mail with its From header first and a Return-Path header after it, the scan splits the mail in the wrong place. A mail's body picks up the next mail's From header, so text from one mail leaks into its neighbour. A mail should start at its own From header whether or not a Return-Path follows it, including when the scan runs over two threads.

The header-end check in both scanning loops reads as l_bStart && !l_bIsStartMarkerFound && IsStartFromMarkerFoundForOUTLOOKEXPRESS(...) || IsReturnPathMarkerFound(...). Because && binds tighter than ||, the Return-Path test stands alone. Any Return-Path line therefore ends the header, even when l_bStart is false or a start marker is already found. With a From-then-Return-Path layout, the Return-Path under a From header is taken as a new mail's start. The boundary then lands after the From line, and that line ends up in the previous mail's body.

I mean the guard to cover both markers, so I put parentheses around the two marker calls and leave the other conditions as they are. The same expression sits in two places, probably the first read and later chunk reads, and both need the same fix. One side effect needs a look: IsReturnPathMarkerFound takes l_iIndex by ref and now runs only when the guard holds, so I need to check that nothing relied on it moving the index. The test should add the From-then-Return-Path layout to the two-thread split case. It should assert that the long mail's body does not hold the following mail's sender, and that the first mail's body does not hold the next sender's address.